When a trace is opened from a file, or a capture or Reload is parsed, the Packet Decode pane stays empty, or shows an incomplete decode, until the user clicks a row. The pane receives its wrapper while the list is still empty, so it asks for row 0 too early and never asks again. It also keeps whatever it decoded mid-parse. The pane should show the cursor's row, row 0 for a fresh trace, fully decoded once the load or parse is finished. Filters and filter resets should keep re-decoding the shown row as they do today.

Today PacketDecodeWindow listens only to the wrapper's DataChangedEvent. In SetWrapper it resets PacketIdx to uint.MaxValue, subscribes to that event and calls ShowPacket(0). In the handler, a whole-trace change (packetIdx == uint.MaxValue) calls Reparse, and a single-packet change refreshes the hex editor only when it hits the row shown. File, Open hands the views the new wrapper before the trace is loaded. At that point ShowPacket(0) has nothing to show and PacketIdx stays at uint.MaxValue. When the load fires its whole-trace change, Reparse has no row to decode again, so the pane stays blank. The list's cursor was on row 0 of an empty list, stays there, and does not ask again.

My fix goes in the existing handler. When a whole-trace change arrives, no row is shown, and Wrapper.NumberOfPackets(Layer) reports more than zero, I call ShowPacket(0). Every other whole-trace change still goes to Reparse. I could have made the packet list re-send its cursor after a load, but the pane is the component that knows it holds nothing, and fixing it there covers every caller of SetWrapper. Checking for packets first keeps an empty trace from asking for a row that does not exist.

The second gap is parsing. A capture or Reload fills the trace on another thread. A row decoded while that runs may be partial, and nothing tells the pane afterwards. The wrapper has a ParsingCompleteEvent, so I subscribe to it as well and treat it as a whole-trace change by forwarding uint.MaxValue to Wrapper_DataChangedEvent. That path already marshals through BeginInvoke when InvokeRequired, so the event can arrive from the parsing thread. I keep the handler delegate in a field, as with the data-changed one, so that Dispose and SetWrapper can unsubscribe it from the old wrapper.

Some edge cases. With a row shown, the parse-complete path simply reparses it. With a filter that leaves nothing, PacketIdx keeps whatever Reparse leaves and the new branch does not fire. Opening into an existing view still goes through ShowPacket(0) in SetWrapper as before. The doc comment on the data-changed handler needs to mention loads and the row-0 fallback.

For tests, the view test should save a trace, give a fresh wrapper to the pane, load the file, pump messages, and assert that the decode shows the first packet and the hex editor holds the full byte length. Running the quick-filter check on the opened wrapper then proves the shown row is decoded again after loading. The main-window test should assert that the decode pane shows row 0's type after a parse finishes. Its WaitFor loop probably needs to pump messages more often, with a shorter sleep and more iterations, so the marshalled events are handled as the real loop would handle them. Rows decoded after load also exposed tree-node sizing on Mono, where a row can report a 1-pixel height. The node needs to fit itself again until its content keeps its size, and the test should check that each node is at least as tall as its content and sits below the one before it.